The home screen view has a few rough spots that make it harder to read and search. The base grid field is spelled griDadosBase, missing a letter compared with the other grids. The local that holds the unit's registration data in the e-bill-by-email handler is spelled objDadosCadastrau. The notification flag is built with a redundant "? true : false". The screen's behaviour should stay exactly as it is. The names should be spelled correctly and consistently, and the expression should be simplified, so that later readers are not misled and searches for these names work.

Right now the home view builds its layout in initComponent. It creates the tiles and the two tile grids, gridTileEsquerda and gridTileDireita, and then a base grid with two star columns that holds them in columns 0 and 1. The constructor adds titleHome and that base grid to the stack layout. The base grid field is called griDadosBase. Every other grid in the class is spelled "grid…", so this one breaks both reading and searching. The XML summary on initComponent repeats the misspelling.

The e-bill-by-email handler asks UCController for the registration data of the logged unit and trims its Email. It then passes the object to EnvioFaturaEmailView, and the local is named objDadosCadastrau. The intended word is clearly "cadastrais", so I will rename the local to objDadosCadastrais. AtualizaNotificacoes computes bComNotificacao as a null check on DashboardInfo, joined by && with QtdeNotificacoes > 0, and then adds "? true : false". The ternary does nothing, because the condition is already a bool. Dropping it gives the same result, and the short-circuit still protects the property access when DashboardInfo is null.

A purely textual find-and-replace is tempting, but I want the compiler's help. I'll rename griDadosBase as a symbol, which updates the declaration, the assignment in initComponent, both Children.Add calls and the stack layout add together. I'll then fix the doc comment by hand, since symbol rename probably doesn't touch comment text. The field is private, so nothing outside the class can reference it, and the local is scoped to its method. I am deliberately not changing initialization order or layout options. The summary explains that the tiles must exist before the grids, and the grids before they are added to the base grid, so the renamed field's Children.Add calls still have to come in that same sequence.

Other views are getting the same treatment alongside this one. Those include the registration view's misnamed grid and row index, the login view's email entry that was named like a password entry, and the public-lighting view's fully qualified type names. None of those depend on this file's private names. I'll still grep the project for griDadosBase and objDadosCadastrau afterwards, in case a XAML file or a comment elsewhere mentions them.

There is no behaviour to assert beyond what exists. The checks are that the project compiles, that the home page still shows the title above the two tile columns, and that the notification icon still switches between ImgNotificacaoPendente and ImgNotificacao. For the icon, I'll check a null DashboardInfo, a count of zero and a positive count. Opening the e-bill email screen should still show the trimmed address.